On a fresh backend, the daily challenge has no stage until someone sets one, so the daily challenge request fails on every day. A new backend should come with a default challenge stage (a ball and a goal switch) that is served on any day. That way the daily challenge works out of the box.

Right now Job19 starts at 2024/05/31 23:59 and asserts that Daily() reports a mismatch, because nothing is set for today. Once a fresh backend ships with a default challenge stage, that assertion becomes wrong. A seeded row with stageId "seedstage0" will be returned instead, on any day. The test should first confirm that Daily() succeeds and that the stage data decodes through StageEditDataManager.ConvertEditStageData into objects numbered 0 and 1, the ball and the goal switch.

The rest of the test depends on an empty schedule, so I shouldn't rewrite it. Instead, I move the seeded row's date back to 2024/01/01 with Edit on the ChallengeStage table. The mismatch check then shows that a stage dated in the past isn't served for today, which matches "nothing set for today or later". The later ChallengeDay rollover checks stay as they are. The seeding itself, and how the seeded row counts as "any day", probably live in the backend and still need a look.